The business-layer classes in Capa_Negocio reach the SQL helper InterfaceSQL through the separate Capa_Datos namespace, with both a using directive and fully qualified calls. That helper should be referenced from the business layer without the Capa_Datos qualifier, so the project builds once the helper is no longer found under that namespace. The insert, update and delete behaviour, including their transaction use, must not change.

Today this class imports Capa_Datos and still writes out Capa_Datos.InterfaceSQL.EjecutarComandoSQL in full at three places. The first is the insert, which afterwards reads back the newest FECHA_HORA so that Update and Delete can find the row by its full key. The other two are the update and the delete, and all three pass TRANS. The goal is for InterfaceSQL to resolve from inside Capa_Negocio, probably because it is being placed in or made visible to that namespace. If so, both the using directive and the qualified name stop resolving and the build breaks. I could keep a Capa_Datos alias or shim so nothing has to change here. But that keeps the old coupling alive, so I'll drop the using and call InterfaceSQL unqualified, leaving the arguments exactly as they are.

The same edit is needed across the other business classes. That includes the EjecutarConsultaSQL calls, the overloads that take Globals.sqlConnAuth, and the AnadirParametro calls. I still need to check that no other type named InterfaceSQL becomes visible and makes the bare name ambiguous. To test it, the solution should compile with no reference to Capa_Datos left. An insert followed by an update and a delete within one transaction should still hit the same row and return the same result.